The catalog monitor for the Tray Varejo platform uses bare numbers for the platform id (39338) and for the catalog status "awaiting catalog registration" (39736). They appear when it looks up products awaiting catalog consultation and when it updates products and variations after they get a catalog code. The same platform number also appears in other services and in the Tray Varejo integration. These values should be expressed through the enumerations that already describe platforms and catalog statuses, so the code reads clearly and the values cannot drift apart. Behavior must stay the same.

In this service, ObterProdutosCatalogo is called with a literal 39338 next to StatusProdutoCatalagoECommerce.AguardandoConsultaCatalogo. The two update helpers build a VariacaoProdutoECommerceAtualizacaoDto and a ProdutoECommerceAtualizacaoDto with OidPlataforma set to 39338 and OidStatusCatalogo set to 39736. Those numbers say nothing on their own. The status argument in the same call already uses the enum, so the style is mixed within a single call.

I want to replace 39338 with (int)PlataformaIntegradorECommerce.TrayVarejo and 39736 with (int)StatusProdutoCatalagoECommerce.AguardandoCadastramentoCatalago. This only keeps behavior if those enum members hold exactly those values, so I need to check their definitions before anything else. If a member is missing or has a different value, the change alters which rows are queried and what status gets written. I am casting at the call sites and leaving the DTO field types and the ObterProdutosCatalogo signature alone. Changing those types would spread into the API client and the serialization, which is out of scope here. Another option is a per-service constant, but that would only move the magic number somewhere else.

The same 39338 shows up in the service that looks for "Aguardando Cadastro Catalogo" and in the Tray Varejo integration's ObterOidPlataforma, so I am updating those in the same pass. A test should assert that ObterOidPlataforma returns 39338. It should also assert that the update DTOs still carry 39338 and 39736, so a later renumbering of the enums is caught.